The example scene's wall shadow casters all sit at the origin, and their outlines are written in world coordinates. Shadow casters treat their shape as being in their own local space, so anything that works from a caster's position, or that maps its shape relative to the caster, gets the wrong place. Each caster should instead stand at the middle of the tiles it covers and keep the same footprint in the world.

Right now the `caster` helper creates each child at Vector3.zero under the "WallShadows" group and assigns a shapePath whose corners are raw world coordinates (x0,y0)…(x1,y1). In world space the outline lands where it should, but the caster's transform tells nothing about where it really is. The TargetPointFollowsDisableShadowOver test is being rewritten to put the caster at (1, 1) with its shape given relative to it. That suggests ShadowCasterPlayerAwareness now reads the shape in the caster's own space, so the example has to follow that convention.

I place the child at the centre of the rectangle, ((x0+x1)/2, (y0+y1)/2). The path then runs from -w,-h to w,h, with w and h half the width and half the height. I considered keeping the caster at x0,y0 with corners going from 0 to the size. Centring instead puts the transform at the caster's visual middle, and the outline stays symmetric. The corner order stays the same as before, so the winding does not change. The world footprint is unchanged provided the "WallShadows" group stays at the origin, which it does. The comment at the call site needs updating so it no longer describes origin-placed casters.